In wingShake, the local Vector3 holding a copy of transform.eulerAngles is named myTransform, both in the setup block that starts the shaker coroutine and in Update. The name suggests it is a Transform, but it is only a set of Euler angles whose x is replaced by a random target. That misleads anyone who tunes the wing jitter. The variable should be renamed to say what it holds, and the wing motion must stay exactly the same. Similar misleading local names in other scripts are being cleaned up at the same time.

Both places in wingShake follow the same pattern. They copy transform.eulerAngles into a local, overwrite its x with a target value, and use that x as the goal of Mathf.LerpAngle from the current x. In setup the target is randomizer and the rate is Time.deltaTime * 0.5f. In Update the target is Random.Range(-85f, -95f) and the rate is Time.deltaTime * wingSpeed. The y and z components come from LerpAngle(0, 0, …), which always gives 0, so those axes are reset. The local is called myTransform, but it is a Vector3 of angles, not a Transform, so a reader can easily think it aliases the real transform and that writing to it moves the object. It does not.

I'm renaming it to angles in both places. I considered dropping the temporary and passing the target x straight into LerpAngle, since only x is read. That would also change how the code reads, and I want a pure rename with the arithmetic untouched. The same clean-up applies elsewhere in the project, for example curRotation becoming targetRotation in timeChange and oldx/oldy becoming mouseX/mouseY in planeLookTest. Each rename stays local to its method, so no other code in these files should be affected.

Nothing should change at runtime. The only thing worth checking is that the wing x-rotation still jitters around the same range at the same speeds, and that y and z still snap to 0. A quick play-mode comparison of the wings before and after is enough; I don't expect any new edge cases from a local rename.